The wrapper around Propellent.dll gives wrong or broken results. Reading the serial search rules, the library path, the COM port list or the compiled documentation can fail or corrupt memory rather than return the DLL's text. Walking the source hierarchy can fail when the process runs 64-bit. Detecting the Propeller version also misreads its reply: "Port 3 v12" is reported as version 1, and "Port 3 v1" is not recognised at all. I want these calls to return the DLL's strings intact, the hierarchy to load on any bitness, and the full version number reported.

Several imports from Propellent.dll are declared to return a StringBuilder: GetSerialSearchRules, GetLibraryPath, GetPorts and CompileSourceDocs. The DLL hands back a plain ANSI char pointer, and the marshaller has no sound way to turn a return value into a StringBuilder. Depending on the runtime it either refuses the signature or treats the native buffer as something it owns and may free. Neither is acceptable, since that buffer belongs to the DLL. Other imports in this same class, such as CompileSource, GetSourceHierarchy and GetPropellerVersion, already return IntPtr and read the text with Marshal.PtrToStringAnsi. That pattern works and is already used here, so I will move the four broken imports onto it rather than invent another scheme such as out-buffers, which the DLL's exports would not support anyway.

With the imports returning IntPtr, the SerialSearchRules and LibraryPath getters and GetComPorts copy the text with PtrToStringAnsi. It copies without taking ownership, so the DLL's memory is left alone. A further gain is that a null pointer now comes back as Nothing. Before, calling ToString on a missing result would have thrown. The public method that wraps CompileSourceDocs still hands callers a StringBuilder. Changing its signature would spread the change to callers I would then have to review. So I will copy the text into a new StringBuilder and pass Nothing through when the DLL returns a null pointer.

The source hierarchy walk reads a block of consecutive null-terminated strings and steps past each one with Pc.ToInt32 plus the length plus one. In a 64-bit process, ToInt32 throws an OverflowException for any address that does not fit in 32 bits, so the tree fails to load. Using ToInt64 keeps the same arithmetic and works on both bitnesses, because the IntPtr conversion back is fine for any value that came from a real pointer. The walk still assumes one byte per character, as its comment says. That holds for ANSI text, and I am not changing it.

The version parser uses the pattern Port, whitespace, digits, non-digits, digits, and then exactly one more character. Because that last group is mandatory, the greedy version digits have to give back one character to it. So "Port 3 v12" gives port 3 and version 1, and "Port 3 v1" does not match at all, leaving both fields at -1. Making the final group optional with (.?) lets the version digits take everything, so "Port 3 v12" yields version 12 and "Port 3 v1" yields version 1. I keep the group rather than delete it, though deleting it would leave the group numbering used for ComPort and PropVerson the same, since it comes after both. The comment above the pattern also needs rewriting, since it currently describes the truncating behaviour.

Other edge cases to keep in mind: the getters still return Nothing when initoK is false, as before. Callers of these getters probably assumed a non-null string when initialisation succeeded. Now a null pointer from the DLL reaches them as Nothing, so the callers of GetComPorts and LibraryPath still need a look for that.

For tests, the regex is easy to pin down in isolation. "Port 3 v12" should give 3 and 12, "Port 3 v1" should give 3 and 1, and text without "Port" should leave both at -1. For the interop side, I would check that each getter returns the expected text repeatedly without the process faulting. I would also check that CompileSourceDocs returns Nothing rather than an empty builder when the DLL returns nothing, and that the hierarchy loads when the process runs 64-bit.